When PrepareData fails on the background worker, the completion handler ignores the error and calls DataReady anyway, so the control proceeds as if loading had succeeded, working on missing or partial data. The failure should surface instead, and DataReady should not run.

Right now bw_DoWork runs PrepareData on a pool thread. Any exception there is captured by the BackgroundWorker in e.Error, but bw_RunWorkerCompleted never looks at it. It unhooks the handler, disposes the worker and calls DataReady unconditionally. The comment in bw_DoWork even says so. The result is that a failed load quietly becomes a "ready" state and the real exception is lost.

I'll check e.Error in the completed handler after the worker is cleaned up and before DataReady. If it is set, I rethrow it wrapped in an InvalidOperationException with e.Error as the inner exception, so the original stack trace is kept. Because the throw comes before DataReady, the code that restores Enabled never runs, and the control stays disabled. That matches what already happens when DataReady itself throws. The bw_DoWork comment needs updating to match the new behaviour.

A test should make PrepareData throw and then check three things: DataReady is not called, the raised exception wraps the original, and Enabled stays false.